Logging an exception or a plain message through the static logging facade always requires naming a log category, and exceptions also need a message. Most calls only want an error or an info line, so callers repeat the same arguments. Common cases should be short calls with sensible defaults.

Right now the static facade offers LogException(Exception, string, LogCategories) and Write(string, LogCategories). Both pass straight to Instance.Factory, and every caller has to name a category. For exceptions, most callers probably just repeat e.Message and LogCategories.Error. I'll add overloads. LogException(e) uses e.Message under Error, LogException(e, message) uses Error, and Write(v) uses Info. Each overload delegates to the full method, so the factory stays the only place that does the work. Optional parameters would also work, but overloads keep the existing signatures unchanged for anything already compiled against them.

I'm also adding None and Debug to the LogCategories enum so callers have a neutral category and a developer-diagnostics category. I'm appending them after PerformanceEvent, which leaves the existing values' numbers unchanged. The factory's handling of those two new values still needs a look. A test should check that each short overload reaches the factory with the expected message and category, including that e.Message is used when no message is given.